The numbered step comments in the page segmentation method have fallen out of step with the code. A title-cut step now runs first, before the filled-rectangle check, but the comments still call the filled-rectangle check step 1 and the whole-page fallback step 5. Anyone reading the method sees a priority order that does not match what runs. The numbering should follow the real order of the detectors so the cascade can be read and reasoned about correctly.

The method tries several strategies in turn. The first visible one returns early with FilterValidSegments(BuildSegmentsFromCuts(pageHeight, titleCuts)). After that it tries filled card rectangles and needs at least two. Next come stroked rectangles and then dashed rectangles, each needing at least one. Then it cuts at dashed horizontal rules from FindDashedHorizontalCuts. The last resort is a single SegmentBounds covering 0 to pageHeight. The comment on the filled-rectangle block still says "1.", yet the title-cut branch sits ahead of it. The probable reason is that it was added later and the list was never updated. That leaves two first steps, or one step with no number at all.

The fix is to renumber. Filled becomes 2, stroked 3, dashed rectangles 4, horizontal cuts 5 and the whole-page fallback 6. This assumes the title-cut block already carries or takes the number 1, which I should confirm just above. I could drop the numbers entirely, but the ordering is what these comments exist to show. The dashed-rectangle note depends on it too, because it says that step comes last for a reason. Renumbering is only a comment edit. Thresholds, order and return values stay the same, so no behaviour changes and no test needs to change.